Loading a race route leaves the game half-ready. The route scene needs to load alongside the scenes already running, and then several things must happen before the race can start. Its impact triggers need to be reset. The route's lighting must match the chosen time of day. Every rider's wheels need ground information for that route. The caller needs the route itself. Completion should only be reported once the scene's props have finished streaming in. The run start also calls `ActivateScene()` on the loader, so the loaded scene has to be made the active one on request.

The loader can already set terrain bounds through `m_terrainInstance`, and the run controller already calls `sceneLoader.ActivateScene()` when a run begins. Nothing yet loads the route scene and prepares it, though. I plan one coroutine with the flow I need. It loads the scene additively, looks it up by name, and takes the `SceneTerrainInstance`. It then walks the new scene's root objects, collecting every `ImpactTriggerBase` (inactive ones too), the `TrackRoute` and an optional `SceneAssetStreamer`. Walking this scene's roots, rather than searching every loaded scene, keeps triggers left over from other scenes out of the reset. The terrain lookup uses `FindObjectOfType`, which searches all loaded scenes, so I probably want to check that only one terrain instance exists at that moment.

After collection, every trigger is reset, `route.ApplyLighting(timeOfDay)` runs, and ground is assigned. The route then goes to the caller before any streaming wait, so the caller can set up early. For ground, one `GroundSampler` is shared by all players: every `IOwned` component under each `PlayerManager.PlayerTransforms` entry gets it. This relies on `VehicleController` exposing a `GroundInfo` setter, which the renaming in that class provides. The vehicle class is the one I know about; other `IOwned` implementers still need checking.

On edge cases, a scene without a `TrackRoute` would throw at `ApplyLighting`, so route scenes must carry one. Without a streamer, `onDone` fires straight away. With one, `GameEvent.LoadBegin` is published and the coroutine waits on the streamer's callback. A test should confirm that triggers are reset, that riders receive ground, that `onRouteLoaded` comes before `onDone`, and that `onDone` waits for streaming only when a streamer exists.